The contacts sync endpoint pages badly for a store that has contacts shared with it. Shared contacts are appended to every page whatever `skip` and `top` say, so a till that pages through with a small `top` gets the same shared contacts again and again, and pages run past their size. Each contact should appear exactly once across the pages, and no page should be larger than `top`.

At present the action pages only the store's own contacts (`CreateStoreId == storeId`), filtered by `LastUpdateTime > lastUpdateTime` and ordered by `LastUpdateTime`. It then looks up every id in `sharedContactIds` that did not land on the current page and appends each one with its own query. That has several effects. Every page can grow beyond `top` by up to the whole shared set. A shared contact shows up on every page where it is not already present. The shared lookups also skip the `lastUpdateTime` filter. On top of that, there is one round-trip to the database per shared id.

My plan is to fold the shared ids into the main predicate with `sharedContactIds.Contains(c.ContactId)`. Skip, take and the timestamp filter then cover both kinds of contact in a single query. I'm not patching the merge after the fact, because any in-memory merge of two separately paged sets can't give stable offsets. Since `LastUpdateTime` values can tie, I'll add `ThenBy(ContactId)` so the order is deterministic and no row is skipped or repeated at a page boundary. `sharedContactIds` probably holds nullable ids, given the `.Value` call in the current code, so the `Contains` translation needs checking. The test should page with `top=1` and confirm that the created contact and the shared contact each arrive exactly once, on their own page.